Two problems in the touch driving controls. First, when the steering wheel snaps back to centre, the pedal, gear and camera handling is skipped for that frame. Second, if a finger on the gas or brake pedal is cancelled while it is off the pedal, the pedal stays held: the car keeps accelerating, or keeps braking with the brake lights on. Both should behave normally. A cancelled touch should always release its pedal, and the snap-to-centre frame should still process the other controls.

Look at the wheel return-to-centre logic first. When the remaining angle is smaller than one step (Mathf.Abs(distance) > Mathf.Abs(wheelAngle)), it sets wheelAngle to 0 and then returns from the method. The gas touch2, brake touch3, gear and camera handling further down never run on that frame, so pedal input is dropped right when the wheel settles. I'll drop the return and chain the sign-based decrement and increment with else if and else. The snap still happens, it doesn't overshoot, and the rest of the frame runs normally.

The pedal release conditions are written as Ended || Canceled && HitTest. Because && binds tighter than ||, Ended releases anywhere, but Canceled releases only when the finger is still over gazPedali or frenPedali. A finger that slides off and is then cancelled leaves motorInput or fren stuck, and for the brake the lamba_sag and lamba_sol renderers stay on. The simplest fix is to drop the HitTest from the release check so that Ended or Canceled always lets go, and to update the explaining comments to match. The test should press gas and brake, then cancel both touches away from the pedals, for example at 600,400. It should then assert that motorInput and fren are 0 and that both brake lamps are off. It would probably also be worth checking that pedal input still registers on the frame the wheel snaps to zero.